Code that handles activity links through IActivityLink cannot reach a link's two activities. It has to know whether it holds an ActivityStartLink or a WorkflowTemplateActivityServiceLink. Any link should expose its source and destination activity through the shared interface. Separately, the activities' load reads the predecessor column itself but has no way to attach that predecessor to a start link it builds.

Today IActivityLink only declares AssociateSourceToDestination and DisassociateSourceToDestination. ActivityStartLink and WorkflowTemplateActivityServiceLink each have public read-only SourceActivity and DestinationActivity properties, but these are unrelated members. In ActivityStartLink, SourceActivity returns m_Successor and DestinationActivity returns m_Predecessor, and both carry foreign-key descriptors for ActivityID and PredecessorID. I will add the two properties to the interface and mark the existing properties in both classes as implementing them. That keeps the names, getters and descriptors exactly as they are, so persistence mapping does not shift. Any other class that implements IActivityLink will now fail to compile until it supplies both properties, so I still need to check the project for other implementers.

For the loader, m_Predecessor has no setter. Making DestinationActivity writable would expose the field to every caller. A Friend SetPredecessor method limits the assignment to this assembly. A test should read a link through IActivityLink and check that both ends match the concrete properties. It should also check that a predecessor set during load comes back from DestinationActivity.